Loading an object from a data row leaves P_Calendrier at the entity's starting value, not the value stored in the row, yet the save path writes P_Calendrier back. A load-then-save can silently overwrite the stored calendar setting. Loaded objects should carry the row's P_Calendrier value, including null, so saving round-trips it correctly.

GetObjectFromDataRow fills AR_Ref, P_AlerteNegatif, AR_RefAcompte and other columns from the DataRow, but it never reads P_Calendrier. The parameter-building switch, however, has a "P_Calendrier" case that sends item.P_Calendrier as SmallInt, with a null branch. Its own comment admits the field can be saved even though the loader doesn't read it. So an object that is loaded and then saved probably pushes a default or null back over whatever the row held. The fix belongs in the loader, not in dropping the field from saves, because callers clearly need to be able to write it.

I'll read it the same way as the neighbouring P_ settings: DBNull becomes (short?)null, otherwise unbox to short. That unbox only works if the column really comes back as a 16-bit value, which fits the SmallInt used when saving, but the column type is worth a check. Once the loader reads the field, the comment in the save case is false and should go. A test should load rows with a value and with DBNull, check P_Calendrier on the object, and confirm a save sends the same value back.